When the UFO takes up the monster's friends at the end of the level, the cow and the cat are supposed to cry for help. There is no check that each one actually does. The events test should assert that both play their cry exactly once. That way a silent or doubled cry gets caught.

In EventFriendsExit, each captured friend gets zero gravity and an Alert emoticon, and its tag is cleared. Then it plays friendCryForHelp[i] through PlayOneShot, but only if its audio volume is above zero. The tag is currently set to an empty string. Unity probably rejects that because it isn't a defined tag, which could stop the loop before the cry plays. "Untagged" is the built-in value, so I'm switching to it rather than inventing a new tag. The audio test double probably has to count oneShots, and I'll need to check that elsewhere.

In the events test I look up the cat among the Friend objects before the "Wait for us!" screen text appears. I can't do it afterwards because the cat is gone by event 8. Once that text shows, I assert exactly one one-shot each on the cow and the cat. The cow is already held by the test. Checking for exactly one also catches a cry that plays twice.